Since the entity model was reworked, the tree repository no longer builds. It still calls accessor methods such as GetId and GetAccountId, and members such as GroupId, ParentId, Targets and AccountId on accounting records, which the entities no longer have. The duplicate-number handling in Save refers to a default-key helper that is missing. The repository also carries a set of create, delete, hide and consistency helpers written for the old model and the old editing screen. It should compile against the current model and keep only what the editing flow still uses. After a save, the repository should also be able to report itself as not dirty.

The repository holds accounts, assignments, documents, document values and calculated values, and persists them in Save. Save and IsDirty still use the old accessors: GetAccountId on documents, GetId and GroupId on accounts, AccountId and Targets on accounting records, ParentId and GetId on documents in the parent walk, and db.All<IEntity>() for the existence check. The current entities expose Id, AccountId, RootAccountId, SourceAccountId, AccountingRecordTargets and ParentWpDocumentId. So I rename those references and keep the logic the same. Deleted accounts are still ordered descending, now by RootAccountId. Accounting records are still matched to the deleted account's id, now through SourceAccountId. Targets are still deleted before their record, and each record before its account.

Two spots change behaviour slightly. The existence check before saving a document now queries db.WpDocuments rather than every entity. A row of another type that happens to share an id no longer stops a document from being saved. I think that was the intent all along. Deleted documents now go through db.CascadingDelete with the same arguments. I still need to confirm that this removes the dependent rows the way the old recursive queueing expected.

The duplicate loop gives the second account of each Number group among accounts with a root account the default key. That helper does not exist, so I add a private static AppendDefaultKey. It sets SplitSuffix to 0 only when the account has none, matching what the account readers give. An account that already has a suffix is left alone. I keep it private because only Save needs it.

Next come the helpers built on the old model: GetAssignmentsFor, RemoveAssignments, CreateAssignment, SynchronizeIsRelevant, CreateAccount, DeleteAccount, CreateWpDocument, DeleteWpDocument, HideWpDocument, RemoveAllAccountsAndAssignments, IsAccountingRelevant, the Accounts property and CheckConsistency. Most of them use setters, GetId or selections that the new model lacks, so I could port them instead. But the view model is losing its own CreateNewAccount and related commands, and it already called a CreateAccount with a different signature. That points to these members being unused. Porting quirks such as SynchronizeIsRelevant's reordering of Documents, DeleteAccount's match by object reference, and CreateWpDocument setting IsRelevant from the dark-mode theme would carry dead, odd behaviour forward. I remove them instead. CheckConsistency deserves special attention. Its Conditional("DEBUG") attribute only strips the calls; the method body is still compiled, and it reaches into the view model's StandardAccountsList and trees. Before removing everything, I search the whole solution for callers of each member.

To report a clean state after saving, I add ClearEntityState(bool isTrackingEnabled). It collects AllAccounts, Assignments and Documents when they are set, plus DocumentValues. It marks each entity Unchanged and applies the tracking flag, as the database Save does per entity, so IsDirty becomes false until something changes. DocumentValues is read without a null check. I need to confirm it is always initialised, the way DeletedDocumentValues is.

Tests should cover several points. AppendDefaultKey sets SplitSuffix to 0 only when it is null. With three accounts numbered 4000 under a root account, only the second one gets the key. ClearEntityState leaves IsDirty false and sets IsTrackingEnabled on every entity, both with true and with false. It must tolerate null AllAccounts, Assignments or Documents. Save must skip deleted accounts with an empty id, and must not save a document whose id already exists in WpDocuments.